Achievement progress sent to Game Center is reported on a 0–1 scale. Game Center expects a percentage from 0 to 100, so a player who has cleared a quarter of the stage tier appears at 0.25% instead of 25%. Progress should be reported as a true percentage of the last tier.

The test adds 25 to the stages achievement counter, loads the achievements back through Social.LoadAchievements, and reads percentCompleted for ACHIEVEMENT_STAGES. It currently expects 0.25, so the reporting path must be passing the raw fraction of the last tier. Social's percentCompleted field is a percentage, which means every achievement shows up a hundred times too small. The fix is to scale the fraction by 100 where the Game Center service computes it. Scaling at that point keeps AchievementManager's counters and tier logic unchanged.

The test should pin that 25 out of a last tier that this counter makes a quarter reports exactly 25, within three decimal places. I also rename the test from "Share" to "Percent" so the name says what it checks. Two edge cases are worth a look: completed tiers should report 100, not more, and I probably need to check whether anything clamps values past the last tier.